The interface service that builds requests from a template converts request JSON into key/value pairs using its own helper in Common. The Authentication converter already does the same flattening. The interface service should use that single converter, so there is one implementation to maintain and its behaviour stays consistent.

PelroRioJsonToDictionaryServices in PelroRio.Services.Authentication flattens a JSON object into a List of KeyValueList. Nested objects and arrays are reported as "Nested" under their parent key, and their members follow after. The top level must be an object, or deserialization throws. The class and ConvertJsonToList are both internal, so code in the interface service probably cannot reach them, which is likely why it keeps its own Common.PelroRioJsonToDictionary. The interface service already wraps the request content in braces before converting, so the object-only rule holds for that caller.

I'll make the class and ConvertJsonToList public and leave the conversion logic unchanged. In the interface service, jsonToKeyList becomes a list of Authentication.KeyValueList, and the call goes through the Authentication converter. KeyValueList probably needs to be public too, and the assembly references need a check. The helper file's switch to the service client in the InterfaceCaller.PelroRioInterfaceService namespace is a separate rename but comes along with this work. A test should pin down that the template placeholders get the same values as before, including for nested objects and arrays.